Several editor tests write a temporary file (the label file they open, or a config file for a separate app domain) and never delete it. Each run leaves leftovers on disk that pile up and may affect later runs. Every test should clean up the files it creates.

In this test file, three tests write to a path held in `arquivo`. One opens it into a second editor and checks that mini-label images are drawn. Another checks that the drawing area and the edited XML survive. A third checks that a model comes back unsaved as "Nova Etiqueta.pim". Each then disposes its editors but never removes `arquivo`. The fix is to call `File.Delete(arquivo)` once the assertions have run and before `editor.Dispose()`.

Using `try/finally` or a fixture teardown would clean up even when an assertion fails, but that means restructuring every test. I'll keep it lightweight and consistent across files. The same leak shows up elsewhere. A helper that opens a file through `openFileDialog1_FileOk` should delete it right after. The app-domain test should delete `config` in its `finally` after `AppDomain.Unload`. That test also drops the `WindowsFormsSynchronizationContext.AutoInstall = false` line, which probably needs a look. The tests can stay as they are; the cleanup shows when no temp files are left after a run.